When a pending purchase is marked as invoiced from the purchase-invoicing screen, the supplier's invoice folio is not saved on the purchase. The per-article detail is also written wrongly: each article's VAT, discount and quantities do not end up on its own detail row. As a result, purchases that became invoiced show no folio, and their line VAT and quantities do not match what was captured. Invoicing a purchase should keep the folio, store each line's own VAT and quantities, and leave the purchase total and the payable's total and VAT consistent.

The invoicing path in FormCompraProveedores fills a compra object and calls ActualizarCompra(True, ""). It then loops over the grid rows and calls ActualizarCompraArticulos for each one. In ClassCompra, ActualizarCompra with FACTURADO true only adds "facturado = 1" to the update. Nothing passes the folio, even though the form has txtFolioFacturaProveedor. That explains the missing folio. Inside the row loop, the code puts each row's VAT into dIVA and its discount into dDESCUENTO. Those names are the purchase-level fields that ActualizarCompra also uses. The article routine probably reads dedicated per-article fields, dIVAARTICULO and dDESCUENTOARTICULO, plus dCANTIDADTOTAL and dCANTIDADART for quantities. The loop never sets the quantity fields, so each detail row probably keeps stale or default values instead of the row's own.

The fix stays close to the existing shape. I set sFACTURA from the folio box before calling ActualizarCompra. In ClassCompra I extend the facturado fragment to "factura = @factura" and pass the parameter next to @observaciones. That keeps the folio parameterised, like observaciones already is. Sending the parameter when FACTURADO is false is harmless because the SQL does not reference it. In the loop I write VAT and discount into the article fields and set dCANTIDADTOTAL from the TOTAL cell. I could have had ActualizarCompraArticulos read the grid itself, but the class is fed entirely through properties, so I keep that pattern.

The CANTIDAD cell can be DBNull or blank. I assign dCANTIDADART only when it is neither, and otherwise leave the existing value in place. TOTAL is assigned unconditionally, as IMPORTE and PRECIOUNITARIO already are. VAT per row stays importe times the row's IVA percentage divided by 100, computed exactly as before. Only the field it lands in changes.

The existing test covers one article, POLLO J043, with no VAT and 100 captured, so it cannot catch misplaced VAT. I add a second article, ALAS J043, in the same unit, with quantity 5 and importe 50, and raise the captured amount to 158. The expected figures follow from the test's own values: 100 plus 50 plus 8 of VAT. The compra lookup then filters on total 158.

The test should pin the detail rows ordered by article: "10.00 10.00 0.00 / 5.00 5.00 8.00" for cantidadtotal, cantidad and iva. It should also check that cuentaporpagar holds total 158.00 with iva 8.00, and that compra reads facturado 1 with factura F043. Packing each check into a single concatenated string gives one readable failure message covering every column. The ticket check for POLLO J043 stays.